When no shell UI is shown, a question falls back to running its first option automatically. If that option's handler re-raises the same question, the fallback runs again and again, recursing without end. The question should instead stay waiting on the banner for the user.

Right now, when `shellShown` is false and the request has a first option with an `OnChosen`, the code just calls `req.Options[0].OnChosen()`. That handler can end up posting the same `PWAskRequest` again. Probably this happens when the action it tries fails and it asks once more. The post reaches this same branch and calls `OnChosen` again, and so on until the stack overflows. I need to know on the current call stack that the backstop for this request is already running. A `[ThreadStatic]` field `_backstopping` works for that, because the re-entry happens synchronously on the same thread. I save the previous value and restore it in a `finally`. That keeps nested backstops for different requests working, and it resets the field even if the handler throws.

When I detect re-entry with `ReferenceEquals`, I call `SetAttention(true)` and `ShowBanner(req)`, each wrapped in a try. This matches how these callbacks are treated elsewhere, and the question is left for the user. I compare by reference only, so an equal but newly built request still gets backstopped again. A test should show that a handler which re-asks the same request runs only once and that the banner shows.